This file refers to its geometry values through type and member names that say nothing about what they are. Host bounds, mouse locations, row-relative positions and the empty rectangle returned by QLXV all use names like these, and so do the zero vector and the empty-rectangle constant. Anyone reading or changing the row hit-testing and scrolling code has to look up what each one means. The file should refer to these as plainly named size, rectangle and 2D vector types, with readable zero and empty members. It should match the rest of the UI code, and behaviour must stay exactly the same.

Today the row list code passes geometry around under unclear names. Huo reads the host bounds from Host.BFxx() as an lMNp.XMN2. QLXV returns QA5e.pA5n.RA4K, which is used as the empty rectangle. Mouse handling reads args.Location as an xAPw.dAPE. aZK builds a new xAPw.dAPE that keeps the X and subtracts item.Y from Y. The scroll offset is read with gOF3(xAPw.dAPE.HA5T, true), and a synthetic click is built with HA5T as its position. Nothing is broken at runtime. The trouble is that a reader cannot tell a size from a rectangle from a point without going to the definitions.

The code it works with, such as the ControlHost members and the widget location helpers, now exposes Size2D, Rect and Vector2D, with Zero and Empty as members. So I want this file to name the same types. There are two ways to do that. One is to add using aliases that keep the short names, the way another file maps pA5n and dAPE onto the new types. I prefer writing the types out in full with global:: here. An alias would keep the unclear names in the body, which defeats the purpose. The global:: prefix also matters because Rect and Size2D live under a root Geometry namespace, while Vector2D lives under Quaratia.Geometry. Code inside a Quaratia namespace could resolve a bare "Geometry" to the wrong one, and the prefix removes that risk.

The edge I care about is that this stays a pure rename. HA5T must be the same zero vector that Zero is, and RA4K must be the same empty rectangle that Empty is. Otherwise the offset math in the visible-rows pass and the synthetic click would shift. QLXV is public virtual, so every override probably has to change its return type too, or the build fails. That needs a look across subclasses. The signatures this file calls into also have to agree with the new types: Host.BFxx, the P1J1 constructor, args.Location, gOF3 and BLZc. The matching edits belong in the other files.

Since the behaviour is meant to be unchanged, a test should pin down the arithmetic the comments describe. With rows of 26 and a host height of 260, Huo should give 9. With offsetY at -130, the first visible row should be index 5. A mouse press at a given location should still hit the same row in oZZ. aZK should return the same X and a Y relative to the row. QLXV on the base class should still return the empty rectangle. The main guard, though, is that the whole project compiles with the new types.